The parameter key names used by the auto-tune code have been consolidated into a shorter, more uniform set. The old verbose, per-variant names, such as the "PosReg…Pos", "Gain…" and "Command…" forms, are being retired. This tuning file still looks parameters up by the old names, so it no longer lines up with the rest of the project. Update its lookups to the consolidated names. The tuning steps must bind the same gains, limits, settling-config fields and tune register as before. Nothing about tuning behaviour should change.

The file gathers its node parameters in two places. Both use long short-circuiting `&&` chains of `m_paramTable.TryGetParam`, and the first chain also uses `TryGetField` and `TryGetBitFieldParam`. The first chain runs under an `absoluteMove != null` guard and binds Kp, Kv, Kip, Kii, Kr, KpZero, the torque bias, the current limit, three `SettlingConfig` fields, the fine-tune position bias, Ki, KiZero, the velocity feed-forward gain and the command tune register. The second chain runs under `relativeMove` and `syncPosn` and binds Kv, Kip, the current limit, the command tune delay, the speed limit and the velocity and acceleration command limits. As the existing comment says, the out variables are only assigned if every lookup succeeds. Otherwise control goes to the else branch.

The problem is that the `ParameterKeys` members these chains name are being renamed across the AutoTune code. The sibling tuning classes are already moving to names like `Kp`, `Ki`, `KpZero`, `KiZero`, `DriveFineTune` and `CmdTuneDelay`. Each lookup here has to point at the new member that stands for the same node parameter. The mapping I plan to use: `GainKp` and `PosRegGainKpPos` go to `Kp`, `GainKip` to `Kip`, `PosRegGainKiiPos` to `Kii`, `PosRegKrPos` to `Kr`, `PosRegGainKpZeroPos` to `KpZero`, and `TrqBiasPos` to `TorqueBias`. After that, `FineTuningPosnBias` goes to `DriveFineTune`, `GainKiPos` and `PosRegGainKiPos` to `Ki`, `PosRegGainKiZeroPos` to `KiZero`, `CommandTuneRegister` to `CmdTuneRegister`, and `CommandTuningDelay` to `CmdTuneDelay`. `KvBase`, `ILimit`, `SettlingConfig`, `SpeedLimit`, `FeedForwardVelCmdGainPos` and the two `PosRegVelocityCmdLimit…` keys keep their current names, so I leave them alone.

I am keeping the edit to a straight rename of the key arguments. I won't restructure the chains at the same time. Their order, the generic types (`IParameter<int>`, `IParameter<double>`, `IParameter<uint>`) and the field names passed to `TryGetField` stay exactly as they are. The else-branch behaviour therefore doesn't move. I also keep the local variable names such as `gainKiiPos` and `trqBias`, so the fields they feed stay untouched.

There is one wrinkle. Kp and Ki each had a primary key and a fallback key joined by `||`, and both old names in each pair collapse onto a single new member. After the rename the right-hand side repeats the left-hand lookup, so the fallback no longer reaches a different parameter. The other tuning class that also drops its distinct fallback keys shows the same pattern. A node that exposed only the old fallback variant would now be looked up under the same key as the primary. I need to check whether the consolidated key really covers both variants on every node family. If it doesn't, the missing fallback member has to be restored. Either way the doubled lookup should be flagged for cleanup.

I also need to confirm the value types still match after the rename. `Kr` and `TorqueBias` are read as doubles and `DriveFineTune` as `uint`. If any renamed member resolves to a parameter of a different type, `TryGetParam` would fail and silently send the tuner to its else branch. The `ParameterKeys` definition and the other AutoTune files need the matching renames, and I will grep for any remaining references to the old names.

For tests, I want a parameter table stub that supplies every key in the first chain under the new names. The test should assert that the constructor binds all the fields and takes the success path. A second case should drop one key, for example `KiZero`, and confirm that the else branch runs. The relative-move path needs the same pair of checks for `Kip` and `CmdTuneDelay`. A further test should pin down the behaviour when a node offers only what used to be the fallback Kp or Ki variant.